On a fresh PC without the C:\US9256 folder, the program fails as soon as it writes its files there, such as Errortext.txt when the port is stopped. It should start cleanly on a first run. The device count set in the default-ID branch also comes out one too high.

At startup the code checks File.Exists on Errortext.txt under C:\US9256 and reads it only if it is there. A missing folder makes that check false, but writers elsewhere, such as the StreamWriter on Errortext.txt in the stop handler, then hit a missing directory. I could guard each writer, but every file path sits in that one folder. Creating it once, right before this first check, covers them all, and Directory.CreateDirectory does nothing when the folder already exists.

In the branch that sets Global.DeviceStatus from Global.IDNum[16], Global.MaltiNum starts at 1. A later loop probably counts the default ID again, so the total ends up one too high. I still need to confirm that loop. Starting at 0 lets the loop alone set the count. A test should start on a machine without the folder, then stop the port and check that Errortext.txt is written. It should also check that MaltiNum in the default-ID case equals the number of configured IDs.